When a handler opens a program in a window that is not modal, or calls it into a frame, the new program starts running while the caller's work is still going on. Two engines then work at once, even though the client is built to run one engine at a time. The opened card should start cleanly once the caller's work has ended. The caller must stay usable beside it: the user can switch windows, park on fields, run the card's handlers, close it and continue in the orders window. Frames should behave the same way.

Today startProg takes every MGData that the last initData put in newMgds and starts an engine thread for each right away. For each one it creates the WaitEvent in engineWakeUps, calls setEndOfWork(false) and starts the thread. That is fine when the call comes from the GUI thread and the window is the first one. When a running engine opens a window that is not modal, though, startProg runs on that engine's thread. It spawns a second engine while the first is still working, and it flips endOfWork from a thread other than the one that reads it in jsLoop. A modal son avoids this because its caller's engine serves it through sonsCallers. A non-modal window or a frame has no such guard, so two engines overlap.

I want one engine working at a time, with every start made on the GUI thread. So startProg only queues: it moves newMgds into a new readyMgds list. If it is called from the GUI thread, meaning not isMagicThread, it starts the first queued window at once. Otherwise it leaves the queue for later. jsLoop already spins until eventsManager.getEndOfWork(). I extend its exit condition so that when the work ends it tries to start the next ready window and keeps looping if one was started. Starting a window resets endOfWork to false, so the loop serves the new engine just as it served the old one. I considered having the engine thread wait for the GUI thread or start the thread itself under a lock. That still runs engines concurrently and leaves setEndOfWork off the GUI thread, so I prefer queueing.

Both lists are guarded by the lock on newMgds, because initData fills newMgds from an engine thread. Taking the head of readyMgds stays inside that lock. Creating the wake-up and the thread stays outside it. When several windows come from one initData on the GUI thread, only the first starts immediately. The rest wait for jsLoop, so I still need to check that every GUI-side caller of startProg enters jsLoop afterwards. Otherwise the queued windows would never run. The test fixture also has to serve a changed copy of the sample app, which means ServerFixture needs a constructor that takes the app folder.

A test should open CARD as a non-modal window and check that isModal is false and that the card shows its credit. It should switch back to the orders, tab to CUSTOMER, return and run CHECK for the new limit and alert, then close the card and still move records in the orders. A second test should call the card into a frame and find it there.